Honoka's birthday voice line plays on the wrong day. Her birthday is 3 August, but the characters treat 7 March as Birthday_of_Honoka. The birthday greeting should fire on 3 August for every character who has one, and no longer on 7 March.

In Nozomi the date check sets specialdate from DateTime.Now through an else-if chain where the first match wins. Its first test is month 3, day 7, which maps to SpecialDate.Birthday_of_Honoka. That date is simply wrong, and every other character class carries the same copied chain with the same mistake. The fix is to change the first condition to month 8, day 3, and leave the rest of the chain alone.

I need to check that 8/3 does not collide with any other fixed date or holiday rule further down. The first match wins, so a clash would shadow the later entry. Two classes have comments listing dates that must be updated to match: Maki's enum comment, and Hanayo's note about March, which now has three fixed dates instead of four. A test should pin that 3 August yields Birthday_of_Honoka and 7 March yields None for each character.